Fading out several panels at once fires the completion callback once per panel, and fading out panels that are already hidden never fires it, so the target panel never appears. The callback should fire exactly once in both cases, and the target should always show.

In AlphaHide, inactive entries are skipped, and each active entry's tween gets its own onFinished handler. Every handler deactivates all entries and calls onComplete, so two visible panels mean two callbacks. When no entry is active, no tween starts and onComplete never runs. AlphaSwitch probably depends on that callback to show the target, so a switch away from an already-hidden panel stalls.

I'll attach the handler only to the first active entry's tween. A once-guard around onComplete would stop the double callback, but every tween would still deactivate all entries. If no handler was attached, I'll call onComplete at once.

The test fades a and c to b and checks the callback fires once, b is active and c is not. A second AlphaSwitch from the now-hidden c to a must still fire the callback and show a.